The column statistics sheet comes out wrong. Figures such as the cell counts, positive/negative/zero counts, sum, mean, maximum, minimum, range, median, mode, standard deviation, sample variance, kurtosis, skewness and the day/month/year breakdowns are missing or wrong. Some rows break the save step outright. The sheet and its links look each figure up under the name of its node in the statistics tree, so every node should show its matching value. Date analysis nodes should list their per-key rows.

The statistics model stores each figure under a prefixed name: FieldInfo_NofCells, BasicMaths_Sum, AdvancedMaths_Median, DateAnalysis_Month and so on. The sheet writer fetches values by the tree node's name, probably through reflection, and names like Sum, Mean, Positive_Count or Day have no matching property. I will add read-only properties under exactly those node names that return the existing fields, keeping each field's type: int for the total cell count, List<Int32> for the per-type counts, object for most maths figures, double for Range, and SortedDictionary<Int32, List<Int32>> for Day, Month and Year. Forwarding properties are cheaper than renaming the stored fields, whose old names are probably used by whatever fills them in. The existing Negative_* properties already carry names of this shape, so I leave them alone.

The writer has a related problem. It sends any sub-node whose name contains "Positive" through SetValueDict, which casts the value to a dictionary. Positive_Count is an object, so that cast would fail. I will route nodes to SetValueDict only when the parent node's name contains "DateAnalysis". I will also write the row label on every path rather than only on the else branch. Tests should check that Sum and Mean land on the sheet with the right values, that Positive_Count is written as a plain value, and that Month writes one row per key.